The bulk tree download dialog can report success, or hang, when things go wrong. If the API3 tree request returns an error response, the failure is logged but the operation still counts as successful. If starting the bulk download throws on the worker thread, nothing ever signals the waiting caller, so the dialog blocks indefinitely. Both failures should be logged and reported as failures, with the error recorded where the rest of the flow can see it, so users are not misled or left with a frozen dialog.

In API3DownloadTree, the catch for API3Exception.API3ResponseException only logs and returns. The comment on it says that, unlike the other catches, it does not clear _success. So a failed SendRequest that surfaces as a response exception leaves _success at whatever it was, and the caller treats the download as good. The fix is to set _success to false there, the same as the other catches, and to update the comment so it no longer describes the odd case.

The second problem is in the threaded path. The caller creates _downloadResetEvent, starts the worker, and waits on it with WaitOne. The comment says only _syncManager_DownloadComplete sets the event. DownloadThread logs and then calls _syncManager.InitiateBulkDownload. If that call throws, DownloadComplete probably never fires, and the wait never ends. I wrap the log call and InitiateBulkDownload in a try/catch. In the catch I log the exception, store it in _syncManager.Error, and set the event myself. I keep the event handler subscriptions outside the try because they are wired before the call and do not throw in practice. After the wait, _success is set from _downloadSuccess. That flag still needs a look: its default must be false, or a thrown start could still count as success.

Tests should cover two cases. First, make SendRequest throw an API3ResponseException and assert the result is a failure. Second, make InitiateBulkDownload throw and assert that the wait returns, the result is a failure, and _syncManager.Error holds the exception.